Sending a report email through the built-in mail sender is fragile. When the recipient's domain has no mail server that can be resolved, the send fails with a null-reference error instead of simply reporting that nothing was sent. A malformed or hostile DNS reply, or servers that keep referring a query back and forth, can hang the lookup for good. Several threads sending at once can corrupt the lookup. Comma-separated DNS server settings are not read correctly, and sockets and SMTP connections leak when errors occur. Sending should fail cleanly and return false in all these cases.

The send path asks GetMailExchangeServer for the recipient domain's addresses and loops over the result. That method calls GetIPHostEntryForMailExchange and reads record.AddressList straight away, so a null record throws. Even when it gets past that point, the method returns null if there are neither addresses nor aliases, and the foreach in the send method then throws on null. The send method already returns a bool, so a domain with no mail server should give false, not an exception. I'll make GetMailExchangeServer return null when the record is null, and have the sender check for null and return false before it loops.

The resolver has two ways to run forever. GetIPHostEntry with a single server follows authority referrals by calling itself on each server in GetAuthorityServers, and nothing limits how deep that goes. Servers that refer to each other loop until the stack runs out or the lookup never ends. I'll pass a referral count down the recursion, add one at each referral, and return null once it exceeds a fixed maximum of eight. A default value keeps existing callers compiling. The second way is ReadDomainName. It follows compression pointers through ReadPointedDomainName, and a pointer that points at itself or forward can cycle. Rather than counting jumps, I'll record the stream position where the name starts and reject any pointer at or after it. Well-formed messages only point back to names written earlier. If ReadPointedDomainName goes back through ReadDomainName at the target, which is probably the case, each hop moves strictly backwards, so the chain has to end. Throwing fits the existing decode errors. I still need to check that whoever parses the reply catches it, so that a bad packet means "no record" and not a crash.

DnsServers is a static list that the string-array overload clears, fills and then walks. Two threads doing lookups at once can clear the list while the other is enumerating it, which throws or queries the wrong servers. Giving each call its own local list would be cleaner, but the field may be read elsewhere, and a lock changes less. I'll lock on the list itself for the whole fill-and-walk. Locks in C# are reentrant, so a nested call on the same thread will not deadlock. The cost is that lookups run one at a time, which is acceptable for occasional mail.

On resources, the UDP socket in the query helper is closed only on the success path. A receive timeout jumps to the empty catch and leaves the socket open. A using block fixes that, and the explicit Close can stay because closing twice is harmless. SmtpClientEx gets the same treatment inside the per-address retry loop, so a failed connection to one MX host does not leak before the next one is tried. That assumes SmtpClientEx is disposable, which I should confirm.

The local DNS servers come from the registry's NameServer value, which is split only on spaces. A value separated by commas, or with repeated spaces, gives one bogus entry or empty strings. I'll split on both spaces and commas and drop empty entries.

Tests should cover these cases. A recipient domain with no MX record makes the sender return false without an exception. A reply whose name pointer refers to itself or points forward throws promptly instead of hanging. A chain of referrals longer than the maximum gives null. A comma-separated NameServer value yields each server once. Concurrent lookups complete without collection-modified errors.